The socket-channel interface that every channel wrapper implements and passes around has a meaningless name, njiub. That makes the channel layering hard to follow when reading or maintaining the TLS and buffering code. It should carry a descriptive name that says what it represents.

In quivn, the interface named njiub appears in four places: its implemented-interface list, the constructor's innerChannel parameter, and both the stored innerChannel field and the dlizw property that exposes it. The same opaque name runs through the extension helpers jileb and htcoj, through ClientToServerChannel, BufferedChannel, TlsSocketImpl, naxcm and djwae, and through the ConnectAsync return tuple. Nobody reading those signatures can tell that they deal with a socket-level channel. I am renaming the interface to ISocketChannel, not adding an alias or wrapper type, because a rename keeps every implementer and caller on one type and changes no behaviour.

Within quivn this is a type-name change only. The null check on innerChannel and the handling of suppressCleanupSwitch stay as they are. Every other reference to the interface has to move together, or the build breaks. Other opaque names such as volla, jxaao and hlqwm are getting readable names in the same pass. A test only needs to confirm that the project compiles and that the existing channel and TLS tests still pass unchanged.